If the BMS window is closed while a parameter read or an error-structure download is still running, the CAN bus stays marked busy. After that, the main window never serves BMS requests again. Closing the window mid-job should leave the bus free, so other work can continue without restarting the tool.

funServiceBMSrequests returns at once whenever CANopen_define.blnCANopen_busy is set, or when a time cycle or a synchro download is running. When a parameter read or error-structure download finishes, it raises paramater_functions.blnParametersReadFinish or global_var.blnErrorStructureDownloadFinish. The BMS window then consumes that result and probably clears the busy flag. If bmsWindow is null or disposed by then, nothing consumes the finish flag, and the busy flag stays set forever. Every later pass through funServiceBMSrequests then returns early.

I can't release the bus on form close. The transfer may still be running then, and freeing the bus early would let other traffic interleave with it. So I check at the top of funServiceBMSrequests, before the busy guard: if the window is gone and either finish flag is set, I clear both flags and the busy flag. A test should close the window during a parameter read and confirm that a later request is still served.